The project no longer compiles against the current Pulse scene library. The old child-removal mode names are gone, and the spinner setup no longer compiles where it reaches into the loader's first child. View contexts must still detach their children on disposal and start the spinner animation exactly as before.

This view context does two things that break against the current library. During spinner setup it sends "show" to the loader's first child through `_spinnerNode.Children[0].StateMachine`, which no longer compiles. `Children` probably yields a more general component type now, so I cast the element to `Node` before reaching its state machine. That cast assumes the loader's first child really is a `Node`; the spinner scene should guarantee this, but it is worth a look. `Dispose` unhooks the blocking touch handler and clears `Root` with `ComponentRemoveMode.Detach`, a name that no longer exists.

The other callers suggest how the modes map. Where the animation code wants to detach without disposing so the child can be shown again later, it uses `Remove`. Where it fully disposes, it uses `Dispose`. `Detach` meant take the children off without destroying them, so `Remove` is the right replacement, not `Dispose`. The view manager that removes this context's `Root` needs the same rename. A test should check that after `Dispose` the root has no children, they are not disposed, and the touch handler is gone.